Setting music to the lowest slider position in the settings screen doesn't really turn it off. After a restart the music comes back quietly. The saved "music" value also disagrees with how MobileMenu records music that is off. The minimum should mean silent, and it should be stored and restored consistently on every platform.

Right now, when settings are applied, GameSettings writes the raw musicSlider value to the "music" pref. At startup it parses that value back into the slider and passes it straight to mixer.SetFloat("JourneyMusic"), skipping UpdateValueMusic, the handler the slider normally goes through. So a slider at its minimum of -20 leaves the mixer at -20 rather than off. It also stores -20, while MobileMenu keeps music that is off as -80, so the two menus disagree on the same pref.

I'll have startup call UpdateValueMusic instead of setting the mixer itself, so the slider-to-mixer mapping lives in one place. I still need to confirm that UpdateValueMusic actually treats the minimum as off. On save, I'll write -80 when the slider sits at -20 and the real value otherwise. The exact comparison with -20 is fine because the slider minimum is an exact value. Reading -80 back into the slider probably clamps it to the minimum, which then maps to off again.

A test should check that applying settings with the slider at its minimum stores "-80". After a restart the slider should sit at its minimum and the JourneyMusic mixer value should be the off level. Any value above the minimum should round-trip unchanged.